In RollTable, the result of rolling a loot table sits in a variable just called "list". That name says nothing about what it holds, so the method is harder to read than it needs to be. The goal is a clearer name, with the method's behaviour left exactly as it is.

RollTable asks mInventorySystem.RollLoot for the templates rolled from a loot table and stores them in a local named "list". If more than one comes back, it logs an error saying the table should return only one item and that only the first is used. It then returns the first template if there is any, and null otherwise. The logic is fine. The only problem is that "list" names the container type, not what it holds, and the comment just above already talks about "templates". I'm renaming it to rolledTemplates, which matches the comment and what RollLoot returns.

This is a pure rename. The Count > 1 check, the log message and its arguments, the Any() guard, and the null fallback all stay the same. GetEntitiesAndComponents has the same vague "list" local, so I'm renaming it to matchingComponents in the same pass. No test needs to change. The existing behaviour for an empty roll, a single roll, and a multi-item roll should still hold.